The "too early" tournament info panel counts down to the start using the device's UTC clock. The active panel and the tournament state use server time. When a player's clock is off, the countdown shows the wrong time until start. It should follow server time.

Right now the too-early panel's UpdateView computes the delta as infoData.StartDate minus DateTime.UtcNow and clamps it at zero. The comment even notes that this differs from the active panel, which uses server time. So a device clock that is skewed shifts the countdown by exactly the skew. The countdown then disagrees with when the tournament actually opens. I want it to use the same clock as everything else: CurrentServerTime from the config held by SUGConfigReaderSystem. The clamp at zero should stay as it is.

For the test, I boot without a device and fetch the tournament list from the server. I set Config.ct two hours ahead of EpochTime.CurrentMilliseconds, which stands for a device clock two hours behind the server. Then I open the second tournament's info panel and step the harness. The test should assert that the countdown matches the start time minus (UtcNow plus two hours), within two seconds either way. The old code would be off by two hours.